Every typed row class in our dataset code has its own private copy of the same null-checking getter. The copies differ only in the table name in the error message. Today there are around a dozen, spread across SS00081, SS00095 and probably other namespaces. I want that logic defined once and shared by all the row classes. The aim is that a fix or change to it is made in one place and cannot drift between copies.

Each row class, such as TBL_MotorFileRow, derives from DataRow and declares a private Get(DataColumn). It reads this[column] and throws StrongTypingException if the value is DBNull. The message names the column and a hardcoded table name. The body is identical everywhere except that literal. I'll add a shared base in SS00080, TypedRow, derived from DataRow. It will carry Get and take the table name from column.Table.TableName rather than a literal. Each row class then derives from SS00080.TypedRow, and its private Get goes away. A static helper would also remove the duplication, but the typed property getters would still need a local wrapper or a change at each call site. A protected base method keeps those getters unchanged.

TypedRow must expose the DataRow(DataRowBuilder) constructor so the existing row constructors still chain to base(rb). Get has to be protected, not private, or the derived getters won't see it. SS00081 and SS00095 must be able to reference SS00080, and the rest of the row classes in the other files still need the same treatment. A test should check two things for a row with a DBNull column. First, that the typed getter still throws StrongTypingException. Second, that the message still names the correct column and table.